When an order comes in for a customer that does not yet exist in Sage 50, the customer is created, but the rest of that same sync pass behaves as though no customer was found. The newly created customer should be used immediately, in the same call.

Right now, after the lookup misses, the code builds `newCustomer`, assigns `record.Customer.Key` from its GUID, and calls `RunTime.Truth.InsertRecord`. But `customerResult` keeps the empty value from the failed lookup. The `if (customerResult.HasValue)` block that follows, which handles the "we got a customer" path, is therefore skipped for a customer that was just created. An existing comment even admits that a new customer does not reach that branch in the same call. So the record probably only gets finished on a later run.

My fix is to look the customer up again through `m_CustomerLookup.FromField("ID", newCustomer.ID)` right after the truth insert, inside the same `try`. I prefer a fresh lookup over building the result by hand from `newCustomer`. That way the downstream branch gets the same shape of value as the normal found-customer path. If a `ValidationException` is thrown earlier, the reassignment is skipped and `customerResult` stays empty, which keeps the current failure behaviour. One thing I still need to confirm is whether the lookup sees the newly saved customer straight away or relies on a cached list. If it relies on a cache, this lookup would come back empty again. The now-wrong comment goes. A test should check that one call both creates a missing customer and runs the customer-found branch for it.